View models that talk to a drive's object dictionary each call their data-access field something different (BlueAccess here; canalyzer, axisDataProvider, axisService or odAccess elsewhere). Rename it to one shared name in every view model, so readers and later shared code see the same identifier throughout. Behaviour must not change.

Today this view model reads the drive size description "drvsizdsc" through BlueAccess.ReadUpdated and uses it to look up nominal and peak current. When the axis dictionary has "igbtParamIndex", it silently writes 4 to that index and unboxes "igbtParamValue" as a float before casting to ushort. Other view models do the same kind of reads and writes through fields with other names. The write-enable flags are also named differently (canBeWritten, writeEnabled). I am giving every data-access field the single name bq, and the flags the name br. What those short names stand for is not clear from the code, but they are the same everywhere.

This is a pure rename. I leave every key, the value 4, and the float unbox exactly as they are. The unbox still throws unless the value comes back as a boxed float. I still need to rename the field's declaration and its constructor assignment, which may sit in this class or in a base class. I must also check for any remaining BlueAccess references. The main check is that the project builds. A test should confirm that the IGBT path still writes 4 before it reads "igbtParamValue", and that the drive-size lookup returns the same currents as before.